Binding to the flags in ObservableFlags does not work. When IsModified, IsEnabled, IsActive or most of the other boolean flags change, the PropertyChanged notification carries a different name, such as "bracketStyle1" or "SetPrivateFields", instead of the property that changed. Listeners filter on the name, so they never learn of the change and the UI goes stale. Each flag should announce its own public name exactly once per real change, and setting the same value again should stay silent. Copies made with Clone should not inherit listeners from the original.

Each flag setter in ObservableFlags compares the new value with its backing field, stores it, and calls OnPropertyChanged with a string literal. Nine of those literals name the backing field or something unclear rather than the property. The IsModified setter raises "bracketStyle1", IsReadOnly raises "bracketStyle2", IsVisible, IsSelected and IsExpanded raise "bracketStyle3", "bracketStyle4" and "ObservableCollection", and the IsActive, IsDirty, IsLoaded and IsEnabled setters raise "RaseOnPropertyChanged", "PrivateFields", "CreateConstructor" and "SetPrivateFields". The odd backing-field names are unclear, but they are private. The public contract is the property name, and that is what subscribers match on.

The fix is to make each literal the public property name. I could also switch to nameof or a CallerMemberName parameter so this kind of mismatch cannot come back. That would mean changing OnPropertyChanged's signature, or relying on the language version the project builds with, which I would still need to check. For now I am keeping the file's existing style of string literals and correcting only the values. I am leaving the backing-field names alone, because renaming them adds churn without changing behaviour. I also need to check the members between these setters, which are probably flags whose names already match, and confirm that no other code subscribes using the old wrong strings.

The equality guard stays as it is, so assigning the same value twice raises nothing. A test should subscribe and set IsModified to true twice, then set IsEnabled. It should expect exactly "IsModified" followed by "IsEnabled". It should then set IsActive on a Clone and show that the original's listener hears nothing more. Whether Clone copies the event's invocation list still needs a look.